The internal interface collection on Peer is exposed as a property named `interfaces`, in camelCase, unlike the other properties such as `ConnectionMode`. The name should follow the PascalCase convention, and every place that uses it needs to keep compiling. The delegate parameter names in Peer also say `client` where they mean a peer.

Peer declares `internal InterfaceCollection interfaces { get; private set; }`. It is a property, but its lowercase name reads like a private field. This file uses it in two places: when it creates an interface definition, and when it handles the message that carries the server's IDs, where it assigns each interface's `ID` from the result of `Add`. Peer itself also calls `TryGetProcedureIDs`, `TryGetInterface` and `Set` on it. I rename the property to `Interfaces` and do not add a field-backed wrapper. Because the property is internal, there is probably no outside consumer to preserve, so a plain rename is cleaner than keeping an alias.

The uses of the renamed property in this file still have to be updated. Other files in the assembly probably use the old name as well, and I need to search for them, since any one I miss will fail to build. While I am in Peer, I also rename the delegate parameters from `client` to `peer`, because the delegates receive a Peer. Behaviour does not change, so the existing tests only need to compile and pass. In particular, the reply handling should still copy the server's IDs onto each interface.